The data-access classes carry small bits of clutter that make them harder to read. There are redundant ToString calls on values that are already strings, fully qualified type names where the namespace is already imported, and paging methods that null out locals before returning. The noise should go so the code reads cleanly. Behaviour and every public signature must stay the same.

In this DAL class, GetDataTable calls ToString on strSql, which is already a string, so the call does nothing. The two count-style methods compare the first cell's type against typeof(System.DBNull), although DBNull resolves without the prefix: the file already uses Convert unqualified, which lives in the same System namespace. The paging method builds its SQL and stores the result of GetDataTable in a local. It then sets sb, dataReader and PageKeyList to null before returning that local. Nulling locals right before a return gives no useful effect in managed code, because the references go out of scope anyway. So I can return GetDataTable(strSql) directly.

I'm keeping the DBNull checks as type comparisons rather than switching to Convert.IsDBNull or a reference check. That stays a pure readability change, and the zero-on-null result is preserved. The sibling DAL for Word and the BLL GetDateByPage wrappers carry the same clutter, so I'll tidy them in step. Their fields are a stray triple semicolon, System.Text.StringBuilder and System.Data.DataTable, which depend on the existing usings. Nothing behavioural changes, so existing paging and count tests should pass unchanged. The main check is that paging still returns the same rows and that a null aggregate still yields 0.